When the bidello is rerouted (for example told to get out) while it walks, it sometimes stops and idles instead of following the new route. The ask is that a new route requested mid-walk always takes over, even during the final segment.

Today the reroute code sets newPathRequested and gettingOut, then calls requestedPath.Clear() and refills it. If the path being walked is the same list object, which seems likely given how a requested path is probably swapped in, clearing it also empties the live route. Separately, the easing-complete callback treats currentNode of 1 as the end of the walk. It then sets pathFindingFinito, clears walking and resets gettingOut without checking newPathRequested, so a request made during the last segment is lost.

I'll give requestedPath a new List instead of clearing it, so nothing aliased is touched. I'll also guard the end-of-walk branch with !newPathRequested so the pending path can be swapped in. CharacterBehaviour has the same code and needs the same fix. I still need to check that the swap logic picks up the request once walkingToNode is false. A test should reroute during the final segment and expect the new path to be walked.